The dictionaries that the declaration form loads from its code-list files have names that do not say what they hold, and one of them says the opposite. NoStatisticalValueCodes (list 190) actually decides when the invoice value (field 19) is left out. NoSurchargeCodes (list 188) decides when the statistical value (field 20) is left out. SixDigitCodes, SpecialCodeSet and ExceededProcedureCodes, and the totalSurchargeBox total field, are just as vague. Each list and the total field should have a name that matches its meaning in the declaration, so the field 19 and field 20 rules can be read correctly. Behaviour must stay exactly the same.

Right now this file checks the office code against SixDigitCodes. When it rebuilds the goods lines, it sets Column19 to "-" for codes in NoStatisticalValueCodes. It fills Column20 when the detailed-threshold menu item is checked, or the transaction type is in ExceededProcedureCodes, or the commodity code is in SpecialCodeSet, but only if the code is not in NoSurchargeCodes. The totals go into totalAmountBox and totalSurchargeBox. Read next to the loading code, the names are misleading. List 190 is loaded into NoStatisticalValueCodes yet governs the invoice value. List 188 is loaded into NoSurchargeCodes yet governs the statistical value. Nothing in the app involves a surcharge. A reader will easily apply the wrong list.

My plan is to rename each dictionary after its role. List 063 becomes OfficeCodes. List 187 becomes StatisticalValueCodes and list 188 becomes NoStatisticalValueCodes. List 190 becomes NoInvoiceValueCodes and list 191 becomes StatisticalValueTransactionTypes. The total box becomes totalStatisticalValueBox. NoValueCodes (list 189) keeps its name. The hard part is that NoStatisticalValueCodes stays a valid name but now points at a different list. A missed reference would still compile and quietly swap the field 19 and field 20 rules. So I have to go through every use of each old name in the same pass: this file, the field declarations and loading calls, the field 19/20 validation, the XML export, the printing code, and the commodity-code handler. I can't rely on the compiler to catch the NoStatisticalValueCodes uses for me.

Renaming totalSurchargeBox is a control rename. The designer code that declares and lays out the control probably needs the same rename, and I still need to check any event wiring that refers to it. The P19 and P20 validation messages already talk about invoice value and statistical value, so their text stays as it is. Only the dictionaries they consult get new names.

A test should feed fixed contents for lists 187, 188, 190 and 191. It should then check that Column19, Column20, the invoice total, the statistical total and the P19/P20 messages are unchanged. That includes codes that appear only in list 188 and codes that appear only in list 190, since those are the two that could be swapped.